The view model behind the feedback download screen is hard to maintain. Its close, logout, refresh and save-finish handlers call helper methods whose names (such as XonSc80Ef, dT7jFpVeF, cewoQMcr4 and vXKUv4VOH2w4abtWRAH) say nothing about what they do. The doc comments repeat those names, so they do not help either. Anyone reviewing or debugging these flows has to open every helper to understand them. I want these helpers to have descriptive names, used consistently in the calls and the comments, with no change in behaviour. Then the handlers can be read at a glance.

Right now each lifecycle handler in this view model hands off to a helper with an unreadable name. Window_Closing sets DialogResult to false when it gets a window, then calls XonSc80Ef. logoutFunciton empties FkxxText and ZtText, then calls dT7jFpVeF. DataRefeshView only calls cewoQMcr4. AfterProssed and RefeshFinish both pass FkDataTableText to vXKUv4VOH2w4abtWRAH and ListShowHZ to lA6TPhVBecCeCXb5Vom. YZQSaveExceptionFinish makes only the first of those two calls. The download-failure alert builds its message by appending whatever pLdl59VsY4AGaw9OxgU returns for FaSdHecSpK. The doc comments quote the same names, so they describe ordering but not intent.

I want to rename each helper after what its body does. Going by the calls and comments, the close and logout helpers probably both stop some polling work, so they become StopPollOnClose and StopPollOnLogout. cewoQMcr4 reloads the download history shown after a refresh, so it becomes RefreshDownloadHistory. The two clean-up calls become ClearFeedbackEntities and ClearFeedbackColumns, named after the table and the column list they receive. The helper inside the alert message becomes DownloadFolderText, because its result fills in the download directory the message points to. I prefer a straight rename to wrapping the old methods in well-named forwarders. Forwarders would leave two names for the same thing and add no value.

The definitions of these helpers live elsewhere, probably in another part of this partial class or in a shared helper class. They have to be renamed in the same step, or the build breaks. I also need to search the rest of the project for any other callers. I should check that nothing refers to these methods by string, such as reflection, XAML event hookups or command bindings keyed on method names. A rename would not update those, and they would only fail at runtime. The doc comments here that mention the old names must switch to the new ones, so that the remarks about ordering still make sense. For example, the logout comment says both text fields are emptied before the logout step runs.

The edge cases are about keeping behaviour unchanged. Window_Closing must still set DialogResult only when win is non-null, and must still call the stop step either way. The early-return path governed by IsHavingNow must be left alone. logoutFunciton must still clear both fields before the stop call, because that call relies on seeing the cleared state. YZQSaveExceptionFinish must still clear only the feedback table and leave IsDownLoadFinish unchanged. The argument order in the alert's string.Concat must stay the same, so the message reads exactly as before.

Since nothing should behave differently, tests should pin down the existing contracts rather than anything new. Closing with a window gives DialogResult false and triggers the stop step. Logout leaves FkxxText and ZtText empty. AfterProssed, RefeshFinish and YZQSaveExceptionFinish clear the feedback data as before. Beyond that, a clean build and a search turning up no leftover old names are the main checks.